The example start only runs frames and prints the log, so nobody can drive the game while it runs. People want to tap buttons, press back, wait, see what is on screen and quit, using commands typed or piped on standard input. This lets them play and script flows without Unity.

Today the start instantiates the GameApp prefab. It then loops on a Stopwatch, calling Host.Step with the elapsed delta each frame and sleeping to keep the frame rate. It stops on Host.QuitRequested or when --seconds runs out. Nothing feeds it input. I want a player part that reads commands, but reading Console.In on the main thread would block the frame loop. So the reading belongs on a background thread that fills a concurrent queue. I keep the start itself small: it calls Player.Listen once before the loop and Player.Frame at the top of each iteration, before Host.Step.

Doing the command work inside the frame keeps every scene access on the loop thread. "wait" is based on Time.unscaledTime, so it counts in unscaled seconds rather than game frames. I only need to check that this clock advances during Host.Step. Only one command runs per frame. "quit" goes through Application.Quit, which should set Host.QuitRequested. The header comment needs a line about the player's role. A test should pipe a script such as "tap X, wait 1, screen, quit" and check that the loop ends and the screen listing prints.